The SPED PIS/COFINS builder tests repeat the same five-line block in each test that generates a file. The block saves the thread's culture, switches to pt-BR, calls Gerar on the builder, restores the culture in a finally, and splits ConteudoArquivoRemessa into non-empty lines. The copies make the tests harder to read, and they let the copies drift apart, for example if one test forgets to restore the culture. I want each of these tests to get the file's lines in one readable step, generated under pt-BR the way the program generates them, without changing any test's assertions.

Three tests each carry an identical block before their assertions: GerarArquivoDoPeriodoComUmaNFe, the one about an item typed on the invoice without a material, and the one about the head office's late service note. The block stores Thread.CurrentThread.CurrentCulture and sets a new pt-BR CultureInfo. Inside try/finally it calls builder.Gerar() and puts the saved culture back. Then it splits ConteudoArquivoRemessa on Environment.NewLine with RemoveEmptyEntries. Every test after that only works with the resulting string array. The culture switch matters because the builder probably formats decimals and dates using the current culture, and the assertions expect the pt-BR output the program writes.

I plan to move this into one private static method in the test class. It takes the BuilderSpedPisCofins and returns the lines. Each test keeps building its own builder with its own arguments, here always (pb, periodo, "0", "", ""), and then calls the method in one line. I am deliberately not moving the builder's construction into the method. Taking the builder keeps the method small and lets a later test pass different constructor arguments without another overload. I am also leaving the Func in the first test that filters lines by record code local to that test, since it is its only user.

The behaviour has to stay exactly as it is now. The culture is restored in a finally, so an exception from Gerar still puts the original culture back before it reaches the test. That matters because xUnit may reuse threads, and a leaked pt-BR culture could affect other tests. The split stays on Environment.NewLine with RemoveEmptyEntries, so any trailing newline still produces no empty last entry. The first test asserts that linhas[0] starts with "|0000|", and that keeps working only if the ordering and filtering are unchanged. I'll add a short doc comment saying the method builds the file under pt-BR the way the program does, so the reason for the culture switch is written down once instead of implied three times.

Nothing outside this test file needs to change. The builder and processor stay as they are. The payment-form tests elsewhere get the same treatment for their repeated activation setup, but that is independent work. Other tests in this file that build a builder should be checked too; if any repeat the block, they should use the method as well.

No new test is needed, since this is a test-only refactor. The existing assertions are the check. The first test checks that the first line starts with "|0000|" and filters records by code. The second expects a single C170 for an item without a material. The third expects a single A010 for the head office's late note. All three should pass unchanged, which shows the lines the method returns match what the inline block produced.